The slide-show windows read two fields from the picture and music chooser forms whose names say nothing: one holds the folder the music tracks live in, the other holds the list of pictures to show. Anyone reading the slide effects has to go and look up what these fields hold before the timing or disposal logic makes sense. I want both fields to carry names that say plainly what they contain, used the same way in every slide form and in the doc comments that refer to them. Slide-show behaviour must not change.

Each slide form, this right-to-left one included, builds the player URL from frm.musicD, a backslash, the selected list entry and ".mp3". If nothing is selected it falls back to a named entry, "RightLeft" here. It also uses frm1.listB throughout. The count sets timer2.Interval from the music file's length. Index 0 is the first bmp in the Load handler. The bounds check item < Count - 1 decides when to advance. Contains(bmp) decides whether the current bitmap is a copy to dispose or one of the chooser's own pictures. None of that is wrong in behaviour. The trouble is only that "musicD" and "listB" hide what they are: a folder path and the picture list.

I'm doing a straight rename: musicFolder for the path, pictures for the list. I considered wrapping the two in accessor methods or properties that build the track path or hand out a copy of the current picture. But that would change how disposal and ownership work, which the Contains check depends on, so it is a separate job. The rename keeps every expression the same apart from the name, including each form's interval arithmetic and its fallback entry.

The declarations on the chooser forms have to change, and every slide form that reads them (Classic, Reflection, Explosion, Shapes and probably others) needs the same edit. Otherwise the project won't build. The compiler will catch any read I miss. Doc comments won't be caught, though, and the Classic Load comment mentions listB[0], so I'll search the text for both old names. To check the change, the project should build, and a slide show should still advance through every picture, replay or close at the end, and dispose only its own copies. With no track selected it should still fall back to the form's named entry.